The first race's tutorial is incomplete. The in-race hints never open: nothing stops the car at the first checkpoint to ask for a pacenote, nothing explains a badly timed card, and nothing follows once four checkpoints are done. Worse, outside the tutorial, a card played in range of the first checkpoint is silently ignored. It costs energy but grants nothing, so every ordinary race loses its first card. The in-race hints should open in their turn and hold the race. Once the tutorial is finished, the first checkpoint should behave like any other.

PlayCardEvent ignores any card played in range of a checkpoint while TutorialManager.Instance.BeforeFirstCheckpoint is true. It does this without asking whether the in-game tutorial is running. If that flag stays true after the tutorial, or in races that never had one, the first card is swallowed: the energy is already spent, but no XP, energy or car state follows. I will add TutorialManager.Instance.IngameTutorialInProgress to that guard. I prefer this to touching how BeforeFirstCheckpoint is set, because its lifecycle belongs to the tutorial and probably has other readers that need a look.

The missing hints need triggers at the places where the events happen. In the checkpoint-range loop, when the car is at the Perfect timing and BeforeFirstCheckpoint holds, I will trigger the FirstCP state so the tutorial can stop the car there for its first card. That check runs on every update while the car sits in the window, so TriggerIngameState must tolerate repeated calls for the same state. I still need to check that. In the branch that notifies a Bad card, I will trigger BadTiming and pass the checkpoint's name. After a checkpoint's info is added to CheckpointPerformance, a count of exactly 4 triggers AfterFourthCP. The list only grows, so the trigger should fire once. Whether missed checkpoints also pass through that path, as the hint's wording assumes, needs a look. Outside the tutorial, TriggerIngameState should probably do nothing.

The tests should cover two things. First, the tutorial race's hints open in order and hold the race, with the first-checkpoint hint appearing while the car is at Perfect. Second, once the tutorial is marked finished, a card played at the first checkpoint changes the speed factor and energy and shows its timing.